The start-up tests check that a known Google account logs in straight away, but nothing checks a Google account the server has never seen. A first-time Google player should be checked, joined and logged in without the guest button showing, and should be saved on the server.

The tests in StartTests drive a play session through Play with a fresh data directory, a script that downloads, waits and shows the screen, and an account name. KnownGoogleAccountLogsInAtOnce covers "mira.google", which the server probably already knows. The first-time path, where the account is looked up, joined as a new player and then logged in, has no test, so a regression there would go unnoticed. I am adding a sibling test with a name the server should not know, "new.google", using the same Download plus "wait 3\nshow\n" script so the two cases line up.

The test should pin three things. The output must not contain "GuestBtn", meaning the client did not fall back to the guest screen. The gold label under TopUserInfo(Clone)/userInfo/goldLabel must read "1000", which I take to be the new player's starting gold. And server-state.json in the data directory must mention "new.google", proving the join was saved. Only this test file changes.